The dialog window in this custom view's measure pass gets a very large or wrong width, apparently whenever the measure spec is in an exact or at-most mode. The window should be sized from the actual measured width plus the intended margin, so the dialog displays at a sensible size.

In OnMeasure, once widthMeasureSpec may have been rebuilt with MeasureSpec.MakeMeasureSpec(maxWidth, MeasureSpecMode.Exactly), the code passes widthMeasureSpec plus ScreenHelper.PxToDp(125) straight into Dialog.Window.SetLayout. A measure spec is a packed integer whose high bits carry the mode. Adding a pixel margin to it and treating the result as a width is wrong. In Exactly mode the mode bits make the value huge, and in AtMost mode they make it negative. In Unspecified mode it only happens to work because those bits are zero. The fix is to pull out the size with MeasureSpec.GetSize before adding the margin.

I'm leaving the margin, the WrapContent height and the base.OnMeasure call as they are. The spec passed to the base still needs its mode bits, so only the value given to SetLayout changes. The margin goes through a helper named PxToDp, which is probably worth a separate look at units, but that is outside this fix. This still runs on every measure pass. A test should check that with an Exactly spec of maxWidth, the window width comes out as maxWidth plus the margin and not some enormous number.